Two grid problems need fixing. The flat surface box returned for a cell sits at the wrong height, because it ignores the y of the requested space. Also, direction lookup from an x/z offset misassigns points lying exactly on an axis. Both break placement and orientation on the field grid.

In the surface-box method, GetGridLocationAABB already fills o_vPosMin and o_vPosMax for the cell in the chosen i_eSpace. The code then overwrites o_vPosMin.y with l_Elem.height * m_vGridSize.y. That discards whatever y the space conversion produced, such as a grid origin or world offset, and rescales height as if it were in cell units. I want the surface to sit at the cell's y in that space plus the height, so I add l_Elem.height to o_vPosMin.y and keep the max y equal to the min. The comment needs updating to match. This assumes height is already a distance rather than a count of cells. That probably holds, but I still need to check callers and how heights are written. A test should compare an offset grid in both spaces.

In the direction helper, the branch for the negative-x/negative-z region used x < 0 and z <= 0. I am changing it to x <= 0 and z < 0, so the points with z exactly 0 and x negative leave this branch and the points with x exactly 0 and z negative join it. This probably makes the four quadrant tests partition the axes consistently, with each half-axis claimed by one branch. The neighbouring branches still need a look to confirm there is no new gap or overlap. A test should cover (0, -1), (-1, 0), and the origin.